The Poisson disc sampler seems to leave large gaps: a whole open area comes back far sparser than a minimum spacing allows, so spawned objects look thin and clumped. A full region should fill close to capacity while still keeping every point the minimum distance apart.

The spawn test today checks that each spawned object lies in the quarter with x and z at most 0 and a magnitude above 4 and at most 20, and that no two lie within 3 of each other. Those checks pass even if the sampler gives up early and returns only a handful of points, so a sampler that under-fills goes unnoticed. The cause is probably in how PoissonDiscSampler picks or rejects candidates, or in when it stops trying, and that still needs a look. I would fix the sampler itself rather than loosen or retune how spawning calls it.

The test should pin down density on its own terms. A bare 40 by 40 area with spacing 3 should hold more than 90 samples, which is a loose floor well under what a dense packing gives, so randomness will not make it flaky. I would also trim the class comment so it only says each test starts from an empty scene.